When the sound engine reports that a feature was toggled, its change event carries no value. Today the UI toggle ignores such events and keeps showing a stale on/off state. The toggle should always reflect the feature's real state, even when the event comes without a value.

At present, OnToggled only acts when the parameters are an IPropertyChangedEvent whose GetValue() returns a bool. An event with no value, such as the sound engine's, falls through silently, and IsEnabled stays out of date. The view model already has SyncSettings, which reads IsEnabled from feature.IsEnabledAsync(), so the fix is to keep using the bool when the event carries one and otherwise await SyncSettings to read the state back. That means OnToggled becomes async void. That is acceptable because it is a callback, but an exception there will not reach a caller. Parameters that are not an IPropertyChangedEvent still return early.

The value view model needs the same treatment. Its OnValueChanged should fall back to valueFeature.GetValueAsync<T>(effectId) when the event matches effectId but has no value. Overrides of OnToggled in subclasses probably need checking against the new async signature. A test should cover three cases. A bool event sets IsEnabled directly. A valueless event makes IsEnabled match the feature's IsEnabledAsync result. A non-event parameter changes nothing.